The old-style wage BLL class in GZ.BLL can no longer delete wages by date. Callers still expect it to offer deleting a project's wages for one date, or between two dates, and to get a transitinfo back. This should behave the same as the newer GZWage deletion.

This class in GZ.BLL builds and returns the old GARTATRO result types, for example dsinfo carrying a DataSet. Its callers probably still use delDataDate for one date or for a date range. The deletion logic now lives in GZWage.DelDataDate, which returns the newer result type. So the old class needs thin delDataDate overloads: one taking strProjectA and strDate, and one taking strProjectA, strDateA and strDateB. Each forwards to new GZWage().DelDataDate and converts the result with GARTATRO.DAL_SQL.OlderInfo.Old. The SB pages use that same adapter when they call SBGet and SBLendandreturn, except for SelectLendStateDayConn.

I prefer this to copying the SQL back into the old class, because then there is one place that performs the delete. I still need to check that GZWage has both overloads and that Old accepts what they return. A test should check, for each overload, that what the old and new entry points delete is the same, and that strException is passed through unchanged on failure.